Two proxy methods, ZeminBulIDden and GetirSerhBeyan, contain leftover statements that compute or allocate something and then discard it. This is dead code that clutters the methods, raises unused-variable warnings, and misleads readers into thinking the values matter. The statements should be cleaned out without changing behavior.

In ZeminBulIDden the first statement builds a string `text` from the ZeminId with string.Format, but in the part of the method I can see nothing reads it afterwards. I still need to check the rest of the method body before I delete it. In GetirSerhBeyan there is a bare `new MahalliBilesenKod();` whose result is never assigned, so the object is created and thrown away. Neither statement feeds a return value, a log call or a service request that I can see. So the fix is to delete both rather than wire them up to something, because nothing in the surrounding code suggests where they were meant to go.

The risk is side effects. string.Format on a long has none. The MahalliBilesenKod constructor probably has none either, but I should look at it to confirm it does no logging or static initialization that something else depends on. No other changes are needed. For testing, the existing behavior of both methods should be unchanged: same ResultofAnaZemin and IslemBilgi outputs for the same inputs.